Opening or restoring a hand card selection crashes with a null reference when a hand card in the incoming handcardInfo, or one in its handcardList, is not in DisplayHandCardList. The view should still load, mark whichever matching cards it finds as checked, and skip the rest.

Both branches look up a card with DisplayHandCardList.FirstOrDefault by handcardid and then set IsChecked and LastIsChecked on the result straight away. FirstOrDefault returns null when no card matches. That happens probably when the displayed list is filtered by status or is otherwise out of step with the saved selection, and the assignment then throws. In the loop over handcardList, the HandCardList.Add call right after already uses s?.handcardno and s?.handcardid, so the code expects a miss there, but the lines before it don't guard against one.

The fix is to wrap the two flag assignments in a null check in both places. I'd rather not filter out missing entries or throw a clearer error. Either would change what gets added to HandCardList, and today's null-tolerant Add should keep working as it does. Tests should cover a single card and a list of cards where some ids are missing from DisplayHandCardList: nothing throws, the cards that match are checked, and HandCardList keeps one entry per item.